In the SceneManager code that builds trigger box colliders, a local variable named `transform` holds the new GameObject's transform. That name shadows the inherited `transform` member and makes it unclear which object is being moved. Rename it so the collider setup reads unambiguously and causes no compiler or analyzer warnings.

When SceneManager creates a collider object, it makes a new GameObject `ac`, stores `ac.transform` in a local called `transform`, and then sets its parent to the collider root from `m_sceneObjectRoots[SceneObjectType.Collider]`, its position, and its euler angles. If SceneManager derives from a Unity type with a `transform` member, and that still needs a look since only ISystem is visible here, the local hides it. Even if it doesn't, a reader can easily take the lines to mean the manager's own transform is being reparented and moved. The fix is a plain rename to `colliderTrans`, which says what the object is.

I prefer the rename over dropping the local and writing `ac.transform` on every line. The variable saves three repeated property lookups and keeps the assignments short. The layer and the BoxCollider setup that follow don't use the variable, so nothing else in the method changes. Behavior stays the same, so no new test is needed. Existing checks that a collider ends up under the collider root at the given position and rotation should still pass.